The win-screen tests still drive the UI by reaching into components and calling their handlers directly. In the double-reward case they also set the EventSystem selection by hand first. This bypasses the real buttons, so a broken wiring or a wrong hierarchy path would go unnoticed. They should press the actual buttons by their scene path, the way a player would, like the other in-game UI tests now do.

Right now the double-reward test sets EventSystem.current's selected object to panel.doubleButton and then uses GameHost.Call to invoke the "DoubleButton" method on LevelCompleteModalPanel. The replay test calls "ReplayButton" the same way. It then looks up InGameGUIModalWindow and invokes button1.onClick directly. None of this proves that the buttons exist at those paths or that their onClick is hooked to the panel methods. The sibling tests for pause, loss and controls are moving to GameHost.Execute commands such as "click <path>", "down", "drag" and "up", so these tests should match.

I'll replace both steps with "click" on InGameCanvas/LevelCompletePanel(Clone)/RootPanel/DoubleButton and on .../ReplayButton, and use "click InGameCanvas/InGameGUIModalWindow/button1" for the confirm dialog. The EventSystems using and the manual SetSelectedGameObject go away. If DoubleButton's handler relied on the selected object, a real click probably covers that, but it still needs a look. The panel local is still kept, because Win() returns it for the earlier assertions. The tests should keep pinning that the double click returns to MainMenu with the saved rewards, and that replay reloads level_1002 with 4 hard money intact.